When a run fails partway through, the window keeps showing the wait cursor and the menu stays disabled, so the user can't start another run without restarting. After an error, the cursor and menu should return to normal. The recipient dialog should also be released once it has been shown.

Today the cursor is reset to Cursors.Default at the end of the try block, and ActivateMenu is called after the finally block. An exception thrown while processing files, such as an ScExceptions caught further out, skips both. The finally block only disposes meth.sgntr. The old comment admits this directly, so the stuck wait cursor and dead menu are a known gap rather than something intended. I could reset both in each catch handler, but there is more than one outer catch and duplicating the reset invites drift. Moving both calls into the existing finally, after the sgntr disposal, covers success and failure in one place.

Separately, dictInput is shown modally and never disposed. Once ShowDialog returns, meth.certs has already been filled through the form reference, so disposing the form right after does not affect the recipient check that follows. That check returns early when meth.certs is empty. I still need to confirm whether that path is inside the try that owns this finally. If it is, the cursor and menu now also recover on that early exit. A test should force an exception during processing and then check that the cursor is the default one and the menu items are enabled again.